When the device turns to portrait or portrait upside down, the orientation mapping returns LandscapeLeft even when that portrait orientation is allowed for autorotation. An allowed orientation should map to its own matching screen orientation so the game actually follows the device.

DeviceOrientationToScreenOrientation switches on the device orientation and checks the matching Screen.autorotateTo* flag. The landscape-right branch returns its own orientation when allowed. The portrait branch and the portrait-upside-down branch both return ScreenOrientation.LandscapeLeft even when Screen.autorotateToPortrait or Screen.autorotateToPortraitUpsideDown is true. So turning on portrait autorotation does nothing. The summary comment even describes this as the behaviour of every path except an allowed LandscapeRight.

The fix is to have those two branches return ScreenOrientation.Portrait and ScreenOrientation.PortraitUpsideDown, and to reword the summary so it says an allowed orientation maps to itself and anything else gives LandscapeLeft. I keep the break-then-fallback structure, because disallowed or unknown orientations should still end up at LandscapeLeft. I haven't checked the branches outside these two here, and they need a quick look too. A test should cover each allowed device orientation mapping to its own screen orientation, and each disallowed one falling back to LandscapeLeft.